Tapping the free freezer trial in the market does the opposite of what it should. Players who have never claimed it get nothing, and anyone already marked as having it can apparently claim it again. The trial should be granted exactly once, to players who haven't had it yet.

In the market item's purchase handler, the FREEZE_TRY branch never reaches the store. It always returns before InitiatePurchase. Inside that branch, the grant (button sound, one FREEZE_TRY, plus the FREEZE_COMBO1 quantity listed for the try) runs only when IAPManager.HasBoughtTryFreezer() is true. That condition is inverted. A fresh player can never receive the try, and a player whose flag is set gets it every time. The comment above the branch describes the same wrong condition, so I'm negating the check and rewording the comment to say the try is granted once when the flag is false.

Negating the condition only works if the flag is actually recorded after the grant. I still need to confirm whether IAPManager does that when FREEZE_TRY is added, or whether the flag has to be set here. Otherwise the branch would just keep granting. The else path, for a player who has already claimed it, also needs a look to make sure it gives sensible feedback and still returns. A test should check three things: the first tap by a new player grants one FREEZE_TRY plus the combo quantity, a second tap grants nothing more, and InitiatePurchase is never called for FREEZE_TRY in either case.